The server's own device, which every user's tag timelines live on, is still recorded as belonging to a user. Creating a timeline on it, or adding changes that come from it (as when a device's tag timeline is merged into its owner's server Tag timeline), stores that user as the device's owner. The server then looks like one person's device in device and diagnostics views. The server device should never belong to any user, however it is reached, so that every user's server-side timelines keep working the same way and no user appears to own it.

When a timeline is created, the service works out whether its environment is the server's current system environment. It uses that only to skip the "belongs to another user" check. It still calls CreateOrUpdateSystemEnvironmentAsync with createTimeline.OwnerId, so the first user to create a timeline on the server environment is stored as its owner. The path that saves activity and then updates the timeline does the same with timeline.OwnerId. Because a stored device keeps the owner it had, the server environment ends up owned by whichever user got there first. The new merge flow adds changes from the current system environment, so it reaches this path too.

Skipping the check only hides the symptom. The fix belongs where the owner is handed to the environment database. I give CreateOrUpdateSystemEnvironmentAsync a nullable owner and add one small helper that returns null for the server environment and the user's id for any other. Both call sites use it. With the server environment stored without an owner, the ownership check at creation can go back to its plain form: a non-null owner that differs from the creator is an error. The helper keeps the rule in one place, with a comment saying why, and both paths compare by EnvironmentId against appSettings' current system environment.

One edge case needs a look. A server environment that already has an owner stored from earlier would now fail the plain check for every other user, because the stored owner is kept. Such records probably need clearing, or the database needs to treat a null owner as clearing the old one. Tests should pin down three things. Creating timelines on the server environment as two different users succeeds. After creation and after adding changes, the server environment's OwnerId is null. A normal device still gets its owner and still rejects a second user.